In the renderer's asynchronous image-loading callback, the loaded bitmap is held in a local called `bitmap1`. The odd numbered name suggests a second bitmap that does not exist and makes the code harder to read. It should have a plain, descriptive name, and the callback's behaviour must stay exactly as it is.

Right now the continuation on `ResourceManager.GetBitmapAsync` takes `t.Result` into `bitmap1`. If it is non-null, it passes it to `imageView.SetImageBitmap` and then disposes it. The comment explains that the dispose releases only the managed wrapper while the ImageView keeps the Java bitmap. The "1" suffix carries no meaning, since there is no other bitmap in that scope. It is unclear why the name ended up this way. I'll rename it to `bitmap` at all four uses: the declaration, the null check, the `SetImageBitmap` call and the `Dispose` call.

This is purely a rename, so I don't want any behavioural drift. The null check, the dispose-after-set order, the comment and the `FromCurrentSynchronizationContext` scheduler all stay untouched. I should still check that no enclosing scope already declares a `bitmap`, because C# rejects a lambda local that shadows an outer local. No new test is needed. Existing image-rendering checks should simply still pass.